The bindings for the Marketing Cloud SDK's internal `RegistrationBridge` and `ExecutorHost` classes need to build cleanly with the newly added registration interface invokers. Their parameterless constructors should compile and create the Java peer as before, matching the project's other generated constructors.

Both parameterless constructors chain to the base with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. They return early when `Handle` is already non-zero, so no second Java object is made for an instance created on the Java side. Otherwise they go on to create the instance. The rest of each body probably works through the JNI member-invocation helpers, which in these bindings usually take pointer-based argument values. That needs an unsafe context, and the constructors are not declared `unsafe`. Before I rely on that, I still need to check the bodies and how the project compiles.

The smallest fix is to mark each constructor itself `unsafe`, the usual style for generated binding constructors, rather than wrapping the bodies in unsafe blocks or marking the whole classes. The signatures, the `Register` attributes and the early-return guard stay exactly as they are. A test should confirm the library builds alongside the new invokers and that constructing either type from managed code still yields a valid handle.